The enums for scan state and ATL UI mode now use new member names. Code in the configuration panel still compares against the old names. The scan-state check uses `EScanState.sNotActive` and the Flip X check uses `EATLUIMode.eATLNone`, so the panel no longer lines up with the enum definitions. The panel should test for the idle scan state and for ATL mode being off under the current names. That keeps the enabling of the quantify, noise and resolution controls and of Flip X correct, and lets the project build.

The panel's update logic casts `ScanState.Value` to `EScanState` and enables the quantify radio, the two noise radios and the resolution combo only when ATL cannot apply and the state is `sNotActive`. Flip X is enabled only when `ATLMode` equals `eATLNone` and the server reports `CanDoFlipX`. That ATL comparison appears twice, once in the observer update and once at creation. The other files moving to the new names confirm the renaming: `ssIdle` and `SCAN_STATE_IDLE` become `eScanIdle`, `SCAN_STATE_LIVESCANNING` becomes `eScanContinuous`, and `eFRAP` and `eFLIM` become `eATLUIModeWizardFRAP` and `eATLUIModeWizardFLIM`. I'll switch this file to `eScanIdle` and `eATLUIModeOff` so it matches.

The job is renaming only; I'm not adding a mapping layer or casting raw integers. Both Flip X sites must use the same name, because the comments say the creation path and the update path combine the rules the same way. I still need to check that `eATLUIModeOff` really means what the no-ATL check meant, and that `eScanIdle` covers the case the old not-active value covered. If the old enum had another state that also counted as "not active", those controls would now be disabled in that state. A test should check that the config controls are enabled only when `CanDoApply` is false and the state is `eScanIdle`. It should also check that Flip X is enabled exactly when ATL mode is off and `CanDoFlipX` is true, both at creation and after an observer update.